When the error queue empties and another error arrives almost at once, the new error's dialog can break, likely because the finishing thread still tidies up its form after letting go. A new burst of errors should always get a working dialog of its own, so queued errors keep showing one by one, unaffected by the thread that just ended.

Right now the worker loop pulls entries through PopPendingInfo until it returns null. That call, inside the lock, sets m_thread to null. Only after the loop ends does the thread dispose m_form and set it to null, and by then it no longer holds the lock. In that gap a PushInfo can see m_thread as null and start a new thread. That thread probably makes its own m_form, which the old thread can then dispose or null out. It could also pick up the stale form before the old thread gets to it.

I'm moving the dispose into PopPendingInfo's empty-queue branch. There it runs under the same lock and just before m_thread is cleared, so a new thread can't appear until the form is gone. The call still runs on the worker thread, so the form is disposed on the thread that owns it. The trailing cleanup after the loop goes away, and I'm updating the comment above the loop to match. A test should push one error, let the queue drain, then push a second one right away, and check that the second dialog appears with a live form.